The gameplay timing code and a few neighbouring scripts carry redundant temporaries and casts. One value is copied into a throwaway variable and returned, another is fetched twice under two names, and the previous session's timestamp is looked up from the player data even though it may already be at hand. I want this tidied so the code is easier to read, with no change in behaviour.

In this class, the first-update check builds a UTC epoch `DateTime` and adds `previousTimeStamp`, which it reads freshly from `PlayerProgress.Instance.GetPlayerData().LatestTimeStamp`, to decide whether the last session was another day. I believe `previousTime`, which sits in scope earlier in that method, already holds that same stored timestamp, so I'll use it and drop the second lookup. That belief still needs a look: if `previousTime` is set from anything other than `LatestTimeStamp`, or is updated before this branch runs, the "another day" decision would change. `GetCurrentTime` stores its result in `secondsSinceStart` only to return it. `GetCameraCenter` copies `cameraBounds.center` into a local for x but reads y straight from the bounds. Both can return the expression directly, since `Bounds` is a value type and its center is the same either way.

The same cleanup goes into other scripts. The camera aspect check loses its redundant casts and the `* 1f`. The ads calls pass `(int)adsType` inline. The scroll code uses `Count / 2` in place of `(int)(Count / 2f)`, which gives the same result for non-negative counts. A test should pin down that the "another day" check fires for a timestamp from yesterday and not for one from today.